Units stored for a registered unit storage are named only by the local time to the millisecond. Two units written in the same millisecond, such as parallel decrypt-confirm records, overwrite each other, and one is silently lost. Every stored unit should survive and be processed.

When the path is in RegisteredUnitStorages, the storage code currently writes each unit with File.WriteAllText to unit_storage_path plus DateTime.Now formatted as "yyyy-MM-dd_HH-mm-ss-fff". The name is the only key. Concurrent or fast back-to-back writes in the same millisecond collide, and the later write replaces the earlier one. The surrounding catch swallows every exception, so nothing reports the loss.

I am keeping the timestamp prefix because it probably orders files for processing. I am appending "_" and Guid.NewGuid().ToString("N") so that every name is unique. A counter or lock would only cover this process, and retrying on collision would be more complex. The processing side probably needs a look to check that it does not parse the name as a bare timestamp. A test should store several units in parallel alongside a normal record, expect one file for each, and confirm that all of them are processed and the files deleted.